In the booted main menu, pressing the hub's map location (HUB_MAP) does not reliably take the player to the map screen. Back does not reliably return to the title screen either. The map screen also seems to be left out when the menu hides its screens. The hub's map should open the map screen, and back should return to where the player came from, with the map screen hidden again.

Today the boot setup creates the menu, its button templates and the LevelSelectManager. It does not create a MapLocation for the hub, so nothing in the scene lets a player press into HUB_MAP. The map screen's _mapLocations is not filled with the hub's locations either. In MainMenu, the block that disables the screens turns off title, level, customization, location, inventory, dialogue, loading and others, but not _screenMap. The map screen could therefore stay active after leaving it. I'll have boot build a MapLocation object, load its LocationData from Resources at "Locations/HUB_MAP", and list it as the map screen's one location. I'll also add _screenMap.Disable() next to the other screens.

The test should find the MapLocation and call OnPressedButton. After the frames settle, it should check four things: the state is MainMenu.State.Map, the current location's ID is HUB_MAP, _screenMap is active and _screenTitle is inactive. After OnPressBackButton, it should check that the state is Title again and the map screen is inactive. The back path is the part the missing Disable would break. The resource load probably needs a look to confirm the asset exists at that path.